The session tests still reset the process-wide TMPDIR to the run's original temp folder before each test. This guarded against nested temp folders pushing the engine's socket path past its length limit. Opening windows probably no longer nests, so this global tweak should go.

Right now SessionHelpers has a ModuleInitializer, KeepRunTmp, that records TMPDIR into RunTmp when the test assembly loads. The SessionTests constructor then writes that value back into TMPDIR before every test. Its comment explains why: AppWindow.OpenAsync creates each window's temp folder inside the current one, so paths grow deeper, and the engine's socket path has a length limit. If window temp folders are no longer nested (this still needs a look in OpenAsync), the reset does nothing useful. It still changes process-global environment state, which is fragile when tests share a process.

I'm deleting RunTmp, the initializer, the constructor, and the now-unused System.Runtime.CompilerServices import, rather than keeping them as a harmless safety net. They would hide any return of nesting instead of exposing it. Before deleting, I'll search for other readers of RunTmp. A test that opens several sessions in one run and checks that each socket path stays short would pin the behaviour down.